When a list of gate groups is cleared in TkGateManager, the same groups can still sit in the other list (gatesOnMap or iapGates). Later processing then touches gates that are already destroyed. Separately, destroying a duplicate manager wrongly nulls the live singleton. Both should be fixed.

The clearing routine walks refList and opens or destroys each group's gates, then swaps refList for a fresh empty list. The comment there admits the flaw: the other list still holds the same groups, so their gates are destroyed but still referenced. Anything that iterates that list later works on dead objects. I drop each group from whichever of gatesOnMap and iapGates is not refList, using the existing RemoveGateFromList helper with ref. I check reference identity so the list being walked is never changed mid-loop, since it is replaced anyway. I also rewrite the comment to match. A test should clear one list and confirm the other no longer holds those groups.

OnDestroy always sets _instance to null. If a second manager is destroyed while the first lives, the real singleton is lost, so I clear it only when _instance == this.